On Texas commercial auto forms, the covered-auto symbol ticks for Supplementary Uninsured Motorist (SUM) land on the SUM symbol fields. The CSL/BI ticks and limits for the same coverage already go on the UM fields. The symbols should go there too, so the form is consistent and the boxes fill correctly.

When TXT.SUM.Limit.EnumKey is not "none", the SUM block reads the symbol keys from TXT.SUM.CoveredAutoSymbols and writes "X" for each one under the "BusinessAuto.Coverage.SUM.Symbol" prefix. The CSL/BI ticks and limits that follow in the same block go to the UM fields, and the comment above the loop describes this split. For Texas, though, the SUM coverage is shown in the UM section of the form. Writing the symbols under a SUM key splits one coverage across two parts of the form. The SUM symbol boxes are probably not what the Texas form uses.

The fix is to change only the key prefix inside the loop to "BusinessAuto.Coverage.UM.Symbol" and to rewrite the comment so it matches. The symbol iteration and the limit handling stay as they are. I need to check whether a separate UM branch for TX also writes UM symbol keys. If both fire, dic.Add throws on a duplicate key, so I have to confirm they cannot both run. A test should set a TX SUM limit with some symbols, check that the UM symbol keys are "X", and check that no SUM symbol keys are produced.